The rate merge in AddItemsMikroAsync is hard to read and its summary says a match "takes the incoming values," which claims more than the code does. The summary should state plainly what happens on a match. The same branch in the sibling model services should be laid out the same way.

For each incoming DovizKurlariBase, the method looks up the first stored row with the same DovizNo. If it finds one, it copies that row's Id onto the incoming item and passes the item to UpdateAsync. Otherwise it inserts the item. The whole match branch sits in one inline brace block, which hides the two steps. The summary reads as if the update's result were already known. What the code actually guarantees is only that UpdateAsync is called with the incoming item under the stored id. I am not changing behaviour here, so I reword the summary and add a short note near the branch. Any claim about what UpdateAsync writes, or which columns it touches, still needs a check against the SQLite library. I spread the block over separate lines and make the same edit in the sibling services, such as Depolar and MagazaStoklar, so they stay alike.

A test should check three things. A matching DovizNo leaves a single row that carries the stored Id. A new DovizNo is inserted. If a write fails part-way, earlier rates stay written and the method returns false, as the summary says. The loop looks up each item separately, so if the same DovizNo appears twice in one list, the second item probably finds the first one just inserted and updates it. The test should pin that case down too.